When a measurement has a comment and I use Print results on its object, the printed results leave the comment out. Trying to print it also used to disturb the results grid on screen, which went on painting a column the rebuilt grid no longer had and threw while painting. I want the comment in the printed results, and the on-screen grid to stay as it was and keep painting without errors.

The test's own summary states the intended behaviour: for the print, the results view shows its comment column, then hides it again. The failure it guards against is the grid on screen painting a column that the rebuilt grid no longer had. So simply rebuilding the view with the comment column and then dropping that column leaves the visible grid holding a stale column reference, and painting throws. I want to make the comment column visible only for the print and restore the previous visibility afterwards, instead of rebuilding the columns. That keeps the column objects the on-screen grid paints the same. How the print path in PrintResults_ItemClick builds its view still needs a look.

The test adds a comment "Lead ok" to measurement m1 through BtnAddComment_ItemClick and the popup memo. It then focuses object a1 and calls PrintResults_ItemClick. It forces a Refresh and catches any Application.ThreadException, because painting errors surface there and not in the call. It asserts that no exception happened and that a PictureBox in the "Print preview" form has an AccessibleDescription containing the comment.